The collection wrappers and field-group classes expose their core operations under single-letter or cryptic names: fetching the underlying item list, reading and writing a named sub-field's text, setting raw XML on an aggregate, adding a parsed item to a list, and getting an element's base tag name. Call sites such as the inventory adjustment and expense line handlers are hard to read or review because nothing says what each call does. These operations should have descriptive names everywhere they are defined and used, with no change at all in behaviour.

Right now every indexed Adjustments field handler in this file goes through calls like adjustmentLines.A()[index], cast to InventoryAdjustmentLine, and then calls a setter or getter on that line. The same pattern appears for expenseLines in the accessor l(). In GetIndexedSpecialField and SetIndexedSpecialField the line item found through UfP() is cast to QbFieldGroup and then x(field) reads a sub-field's text while T(field, value) writes it. In Config, aggregate.O(field.GetValue()) sets an aggregate from the incoming value. None of these names tell a reader what happens, and in several places the same letter means different things: T is a method that returns an ItemList in this file, a two-argument setter on QbFieldGroup, and elsewhere a list field checked with this.T == null.

The cause is naming, not logic. The behaviour is right; the trouble is that reviewing the Config branches for Adjustments.AddSerialNumber, RemoveSerialNumber, SerialNumber and SerialNumberAddedOrRemoved means keeping in mind that A() is "get the items". I want the shared base operations renamed at their definitions: GetItems for the list accessor, GetFieldText and SetFieldText for the QbFieldGroup pair, SetXml for the aggregate setter, AddItem for the per-list parse hook that the list subclasses override, and GetBaseName for the tag-name helper used by GetAddOpenTag and GetAddCloseTag. Then every call site is updated to match.

I rename at the definition and fix every caller, rather than adding descriptive wrappers that forward to the old names or just adding comments. Wrappers would leave two names for each operation, and new code would keep picking the short one. Comments would not help at the many call sites. A full rename lets the compiler find every use I miss.

The risky part is overrides. The list parse hook is overridden in several subclasses, including the expense line list that creates its list on first use and the price level and purchase order line lists that assume it already exists. If I rename the base declaration but miss one override, that class either fails to compile or, if a new modifier were involved, quietly hides the base method so parsing would stop adding items. So the base and every override have to change together. I also have to avoid touching the other opaque names that stay as they are: i(), y(), G(), gI, gY on InventoryAdjustmentLine, the T() and l() accessors in this file, and UfP(). Those are separate members, and renaming them is not part of this work. Whether anything looks these methods up by string or reflection probably needs a quick search, though I expect nothing does.

Beyond this file, the rename reaches the credit card transaction handlers, which cut the prefix off with StringHelpers.SliceFrom at 41 or 42 characters before passing the name on; the applied-to transaction lookup with its index bounds check; the sales receipt and purchase order line handlers; and the price level code that clears the per-item list. Each of those call sites changes only its method name. The arguments and the control flow stay the same.

Tests should show that nothing observable shifts. Reading and writing Adjustments lot and serial fields by index should round-trip as before. CreditCardTxnInfo sub-fields should still read and write through the sliced names. An out-of-range AppliedToAggregate index should still read as an empty string. Parsing a list response should still fill each list type. GetAddOpenTag and GetAddCloseTag should still produce the same tags. A clean build across the project is the main check that no caller or override was missed.